The recipe declaration settings blob does not build against the current domain and framework. It still imports and declares the Jaldatia.Domain namespaces and uses JaldatiaDomainType. The rest of the domain now lives under Bestmix.Domain with BestmixDomainType. The blob also passes a foreign-key delete action name that no longer matches the one used in this area. Please bring it in line with the rest of the domain so the project compiles. The references it reports must keep covering the same entities, and their delete behaviour must stay as intended.

Today RecipeDeclarationSettings sits in Jaldatia.Domain.Blobs and pulls its domain types from Jaldatia.Domain.DomainTypes. In its custom blob reference method it walks every RecipeDeclarationValue. For each one it merges an EntityBlobReferenceCollection for the declaration set. For each composition value it adds one for the Ingredient, Recipe, Product or ProductMaster, chosen from MaterialTypeName, and one for the declaration ingredient when DeclarationIngredientId is non-null and non-zero. For each overwritten IngredientDeclarationValue it adds the declaration ingredient, the default category and the declaration method when those are set, plus the value's own declaration set. Every one of these references is built with JaldatiaDomainType and NorrorelForeignKeyDeleteAction.DoNothing.

The blobs, domain objects and DTOs that move together with this one switch from Jaldatia.Domain.* to Bestmix.Domain.*. The domain type class is now BestmixDomainType, and the label blobs already sit under Bestmix.Domain.Blobs.Labels. This file is left behind, so its using directive and namespace point at something the domain no longer provides. The delete-action names are also shifting nearby. The label blobs now use Blocking where they used NoAction, and Nullable where they used SetToNull. ParameterExpression now passes Blocking explicitly where it passed no action before. DoNothing is in the same position, and the name that fits here is Ignore. My reading is that the framework enum's members were renamed, but I still need to look at NorrorelForeignKeyDeleteAction itself to confirm it.

The fix is a straight rename. The using directive becomes Bestmix.Domain.DomainTypes, the namespace becomes Bestmix.Domain.Blobs, and every JaldatiaDomainType.X becomes BestmixDomainType.X. Each DoNothing becomes Ignore. I deliberately keep the member names identical (DeclarationSet, Ingredient, Recipe, Product, ProductMaster, DeclarationIngredient, DeclarationCategory, DeclarationMethod) so the set of reported references does not change. I considered a namespace alias or a using alias to keep the old spelling. That would leave this blob as the odd one out among files that are all moving to the plain Bestmix names, so I'm not doing it. I also don't want to switch these references to Blocking or Nullable just because the neighbouring files use those. The other blobs chose their actions for their own reasons, and this file's behaviour should carry over unchanged.

The conditional logic stays as it is. The MaterialTypeName switch still ignores unknown type names. The zero and null guard on DeclarationIngredientId is unchanged. OverwrittenDeclarationValues still falls back to an empty list when null. The overwritten value's DeclarationSetId is still registered separately, because it can differ from the parent entry's. One thing needs a second look. The comment above the first merge still says entries are registered with DoNothing so the set cannot be deleted while the blob points at it. I need to check what Ignore actually does on delete. Then either reword that comment or reconsider the action if Ignore does not keep that guarantee.

Other users of the old names probably remain elsewhere. Anything that references RecipeDeclarationSettings through Jaldatia.Domain.Blobs, serialized type names if any are stored, and other blobs still passing DoNothing all need a search. JSON attributes are untouched here, so the property names on the wire stay the same.

A test should build a RecipeDeclarationSettings with one entry per material type name, a composition with a declaration ingredient, and an overwritten value with category, method and a different declaration set. It should assert that the collected references carry the expected BestmixDomainType and ids, and that each uses the Ignore delete action. It should also check that a zero DeclarationIngredientId and an unknown MaterialTypeName add nothing.